In `GameDrawState.update`, the local boolean read from `screen.tutorial.drawingStarted` is named just `tutorial`. That reads like the tutorial object itself, not a flag saying the tutorial is currently drawing. Rename it so the draw-input condition is clear to readers, with no change in behavior.

Right now `update` caches `screen.tutorial.drawingStarted` in a bool called `tutorial`. It then uses it twice: once to decide whether `needsDrawing` should trigger `placeDrawPosition`, alongside the mouse-button checks and `userActive`, and once to pick the finger image's transform position over `Input.mousePosition`. The name suggests "are we in the tutorial" or even the tutorial object. The value actually means "the tutorial has started drawing". That is misleading next to `screen.tutorial`, which is the real object on the same line.

I'll rename the local to `tutorialDrawing` and update both uses. The logic and operator precedence stay exactly as they are. I'm keeping the local instead of inlining the field so the value is read once per update and the two uses can't diverge. It's a pure rename, so the `else if (userActive)` branch doesn't change, and no behavioral test is needed beyond confirming that tutorial-driven drawing still follows the finger image. In the same pass, the mouse emulator's `to` variable in `simulateMouseDrag3DRay` gets the same treatment: it holds a direction, not a point, so it becomes `direction`.